Pressing back during the resume countdown reopens the pause panel, but the game should then stay paused until the player resumes again. The "Tutorial Short" button in the top bar should also be as easy to tap as the Pause button next to it. Both behaviours need test coverage.

The existing test checks that the back key pauses normal play, with the pause panel shown and `Time.timeScale` at 0. It never checks a pause that lands inside the resume countdown. If the countdown coroutine keeps running behind the reopened panel, it probably restores the time scale on its own and play resumes under the panel. The code that starts and stops the countdown around `UIPausePanel` still needs a look so that a fresh pause stops the countdown rather than leaving it to expire. The test resumes, waits 0.5 s so the countdown is under way, presses escape, and asserts the panel is shown. It then waits 4 s, which is probably longer than any countdown, and asserts `Time.timeScale` is still 0.

For the tap area, I compare the `BoxCollider` size of "Tutorial Short Btn" with that of "Pause Btn" instead of hard-coding a number. That pins the two buttons to the same size without tying the test to a particular value.